CreateDynamicVertexBuffer takes a BufferUsage argument but ignores it: every buffer it creates is write-only, whatever the caller asks for. Callers that need a different usage silently get the wrong buffer. The method should honour the usage it is given.

Right now CreateDynamicVertexBuffer works out sizeInBytes as vertexCount times vertexStride, for example 100 vertices of a 40-byte ExMeshSpriteVertex give 4000 bytes. It then builds the DynamicVertexBuffer on the singleton graphics device with BufferUsage.WriteOnly hard-coded. The usage parameter is accepted and never read, and the comment even says so. That breaks the obvious contract of the signature. Any caller passing BufferUsage.None, or anything else, gets a write-only buffer without being told.

The fix is to pass usage straight through to the DynamicVertexBuffer constructor and update the comment to match. I could instead drop the parameter. But it is already part of the public signature, and callers presumably pass something meaningful, so forwarding it is the smaller and more honest change. The size calculation and the VertexDeclaration creation stay as they are.

Existing callers that relied on the silent WriteOnly default need a look. If any pass a different usage by accident, they will now actually get it, which can change performance or allow reads back from the buffer. A test should create a buffer with a non-WriteOnly usage and assert that the resulting buffer reports that usage and the expected byte size.